Across the report, metareport, alerts, calendar, task and messaging view models, logging calls go through a `Log.Logger` qualifier. Most of these files never import the logging namespace, and one file brings it in only through a `Log` alias. The wanted outcome is that each affected file imports the logging namespace directly and calls `Logger` by its simple name, with every log message, level and argument kept exactly as it is. This makes the logging calls uniform and removes the reliance on how the name `Log` happens to resolve in each file.

Right now every logging call in the report view model is written as `Log.Logger.info(...)` or `Log.Logger.error(...)`. Examples are the configuration-changed message, the "User caneled Report" line in `OnCancel`, the language messages, "Report PARTIALLY confirmed", the save failure in the catch block, the SuspendAppEvent messages, `Initialize`, the store-skipped and confirmed messages, and "attachment {0} not found". The file has no using for `EvviRel.AppBase.Log`, so the `Log.` prefix is what lets `Logger` resolve. I should still check how `Log` binds in this file, whether through an alias or through namespace lookup. The other view models I'm changing follow the same pattern. The ResourceCalendar one declares `using Log = EvviRel.AppBase.Log;` explicitly and qualifies its calls through that alias.

The need is consistency and resolution that doesn't depend on where `Log` happens to bind. A qualifier that leans on an alias in one file and on something else in another is fragile. If any type or member named `Log` comes into scope in one of these classes, probably somewhere up in the MOT namespaces, `Log.Logger` would bind to the wrong thing. So I'll add `using EvviRel.AppBase.Log;` to each file and call `Logger` directly. The alternative the code itself suggests is adding the `Log = EvviRel.AppBase.Log` alias everywhere. That keeps the awkward double prefix and still leaves a short identifier exposed to clashes. Importing the namespace reads better and matches how the rest of the usings in these files are written.

This should change behaviour nowhere. Every message string, format string and argument stays as it is. That includes the "caneled" typo, since log consumers may match on it and fixing it is outside this task. The overloads called don't change either: `info` with a format and one argument, `error(string)`, `error(Exception)`, and `warn` in the report task list. Only the way the call site names the type differs.

The main risk is name resolution. If any class I touch, or one of its base classes, has a member named `Logger`, the simple name would bind to that member instead of the static type. The result would be a compile error or, worse, different logging. I need to check each class for that before I strip the prefix. In the ResourceCalendar file the existing `Log` alias stays next to the new using. Both can coexist, but once no call uses `Log.` the alias is probably dead and worth a look. I also want to be sure `EvviRel.AppBase.Log` doesn't export another type whose name clashes with something these files already use.

Beyond the report view model, the same edit goes into the report task list handler, the metareport screen and metareport view models, the MlogisticsAlerts view model, the resource calendar, the task view model (where the `Log.Logger.error(e)` in the `TaskCanceledException` handler becomes `Logger.error(e)`), and the messaging conversation list. There are probably more files with the same `Log.Logger` pattern, and I should sweep the solution for any remaining occurrences so the style ends up uniform.

For verification, the main check is that the whole solution builds with no ambiguity warnings. Beyond that, a test or a manual run should pin down that log output is byte-identical for a few representative paths. Useful ones are cancelling a report, the SuspendAppEvent path for both initialized and uninitialized reports, and the missing-attachment branch. Together they show that the formatted `{0}` messages and exception logging still reach the same logger.